The end-to-end test's second shift starts by aiming at the settings start button, not at the start screen's own "Neue Schicht starten" button. That button is never exercised. Also, the STA UI test thread can keep the test process alive after the run. Both should be fixed.

The test runs its scene on a dedicated STA thread that is not marked as a background thread. If the test finishes or fails while that thread is still running its loop, the thread can probably keep the host process alive. Setting IsBackground to true before starting it means the runtime won't wait on it. No other teardown changes are needed.

For the second shift, the test currently calls AimSettings at GameSettings_D93q1Qs6NtFNBPgVJjEQZM.StartButtonPosition, which goes through the settings UI. The idle start screen has its own "Neue Schicht starten" button that players would actually use, and nothing covers it. Earlier in the test, AimCallerList at (0, -0.8) with a 2.1 s hold goes from a finished shift back to Idle. I'll aim at that same spot from Idle and still expect "GameRunning". I'm inferring that this is where the start-screen button sits; I should check that against the layout. I'll also update the comment so it says the shift starts from the start screen's button.